The quick-categorize control has several problems. When it is hosted without an Outlook explorer, its enabling routine reads the view filter's restriction anyway and fails, and the folder filter button stays enabled with nothing to filter. The AND/OR join should be disabled for the "category is empty" and "category is not empty" restrictions, since those take no category value to join. Two English texts are wrong: "dispayed" is misspelled, and the entry after "Category unequals" should read "does not contain", not "contains". The control's form property must also satisfy the resource interface like the other dialogs.

Right now the enabling routine sets the filter toolbar button to enabled unconditionally. It then switches on ViewFilter.Restriction with no check for Nothing. When the control runs without an explorer, ViewFilter is Nothing, and that line throws. I want two fixes here. The filter button should be enabled only when ViewFilter exists. The whole restriction switch should sit inside an IsNot Nothing check, so the join button keeps whatever state it already had in that case. I prefer this to giving ViewFilter a dummy instance, because a fake filter would pretend there is a folder view to act on.

The switch currently disables the join for UnknownContainingAny and UnknownContainingNone. Those probably are not the restriction members I mean, and I need to check them against RestrictSetting. The restrictions where a join truly cannot apply are the two that test for no category or any category, Empty and NotEmpty. These match resource texts 13383 and 13384, and neither has a value list to join with AND or OR. Every other restriction keeps the join enabled. The comment above the switch still speaks of the "unknown" restrictions, so I should look at whether it still reads correctly. A test should cover both restrictions with the join disabled, one value-based restriction with it enabled, and a Nothing ViewFilter without an exception and with the filter button disabled.

Several other dialogs now declare which interface members their Formular and FlexGrids properties implement. QCCtrl's Formular needs the same clause for PrideTor.IControlResource.Formular. Its return value of Nothing stays the same. Whether callers of IControlResource cope with a Nothing form probably deserves a look. The resource fixes are text only. Id 12007 gets the spelling corrected, and id 13382 is changed to "Category does not contain ", keeping its trailing space so the value can be appended. I should also check that the German texts for these ids mean the same thing.